When the translation service can't be reached (no network, the service is down), using Translate in XMLocalize fails with an unhandled web error. This happens in tree mode and for a selected row in table mode. The per-locale translate action in the string editor has the same problem. Instead, the user should see a clear error message naming what went wrong. The existing texts should stay as they were, and the app should stay usable.

The translate handler branches on _viewMode. In tree mode it calls strings.TranslateAll(). Otherwise it takes the first selected grid row and sets its LocaleTableItem.LocalizedString from SYTAREX.GoogleTranslator.Translate, using the "Localized" column header as the target language and "English" as the source. After that it sets _blnChanged and calls Status(). Nothing catches a failure, so a System.Net.WebException from the translator escapes the event handler and brings up the unhandled-exception path. The file is not marked changed when the call never finished, because the exception skips that line.

I'll wrap both branches in a try. I'll move _blnChanged = true inside it, so the flag is only set when translation succeeds. I'll catch only System.Net.WebException, not Exception, because that is the "service unreachable" case; a bug elsewhere shouldn't be hidden behind a friendly dialog. The catch shows ex.Message in an error MessageBox titled "Translate". Status() still runs afterward, so the status line is refreshed either way. The early return for no selected row still happens before any translation, so that path is unchanged.

One edge case: in tree mode TranslateAll may fail partway. Strings translated before the failure are probably already applied, while _blnChanged stays false. That still needs a look. The StringBox handler that calls GoogleTranslator.Translate directly needs the same catch. A test should simulate a WebException and check three things: no crash, an unchanged LocalizedString, and _blnChanged left false.